The conversion steps in App.ExternalImport still get their user-facing texts from the App.Localization namespace: status-bar captions and the error diagnostics raised when a whole operation or a single fragment fails. Those resources now live under the ObjectsConverter localization namespace. Every step should read its messages from there, so the project builds against the new location and users keep seeing the same messages.

In this file the step imports App.Localization, and it also names App.Localization.Messages fully in three places. The first is the catch around the whole operation, which adds GeneralError as an error diagnostic and returns ConversionOutcome.Error. The second is the status-bar caption set to CommandName before the change block is opened or reused. The third is the per-fragment failure path, which attaches InvalidValue to the failing fragment when it is a ModelObject. The messages themselves are meant to stay the same; only the namespace that owns them has changed. So I switch the using directive to ObjectsConverter.Localization and rewrite the three qualified references the same way. The full qualification is there probably to avoid clashing with another Messages type in scope, so I keep it instead of shortening it to Messages.

The same rename has to go through every sibling step in App.ExternalImport. In one of them, FragmentLcsFixer, dropping the old import means FragmentProcessor has to be written as App.FragmentModel.FragmentProcessor, which suggests the new namespace brings in a name that clashes. I still need to check here whether StringTable or anything else in this file becomes ambiguous. No behaviour changes. A test should make sure that a failed conversion still produces one error diagnostic with the expected localized text and the expected outcome, and that a failing fragment's diagnostic still refers to that fragment.